The check that decides whether a Station's inputs are still untouched template wiring has its own copy of the rule for looking through the Station's input container to the source behind it. It should follow the component's shared pass-through rule, so both cannot drift apart.

Right now the loop over each input's sources, inside the check that an input has only its template persistent value and auto-created UI, maps every source with an inline lambda. If the source is a Station container, as judged by StationContainerLayout.IsContainer, and it has exactly one source, the lambda swaps in that inner source. Otherwise it keeps the source as it is. The component already has a ThroughContainer helper for this pass-through. Keeping a second hand-written copy here means any later change to what counts as passing through a container, such as the single-source condition, could be made in one place and missed in the other. The template check would then wrongly call a Station customised or untouched.

I'll pass ThroughContainer as a method group and drop the comment, since the helper's name now says what happens. Before that I need to confirm that ThroughContainer has the same semantics as the lambda, probably the same IsContainer plus Sources.Count == 1 test. If it differs, for example by unwrapping more than one level, this becomes a change in behaviour rather than a pure cleanup. A test should cover three cases: a container wrapping exactly one auto-created UI still counts as template, a container with zero sources is judged as itself, and a container with two sources is judged as itself.